When a downloaded archive is unpacked, the code builds the same unpack-folder path twice under two names and checks both against the temp folder. The comment also claims three separate paths. Please remove the duplication and make the comment accurate, without changing behaviour.

Right now `zipFile` is `tempDir` plus `path`. `rarDir` and `unzipDir` are built from exactly the same expression: `tempDir + "\\" + Path.ChangeExtension(path, null)`. Both are passed to `IsInsideDirectory`, so the second call repeats the first on an identical string. The comment above the guard talks about "all three derived paths", which makes a reader look for a third distinct location that isn't there.

I'm keeping `unzipDir` because its name describes what the folder is for. I'm dropping `rarDir` and its check, and rewording the comment to "both". I still need to confirm that nothing later in the method reads `rarDir`; the compiler will flag it if something does. The guard's outcome can't change, because the removed check tested the same value. A name that resolves outside `tempDir` still shows "文件路径无效，请稍后与管理员联系！" and closes the window. A test should cover both cases: a name that escapes the temp folder still gets that message and no write, and an ordinary name like "a.ZIP" still unpacks into `temp\a`.